Several fields in the Game class have names that say nothing about what they hold. The SubViewport that renders the thermal screen is called ScopeViewport2, although it has nothing to do with the weapon scope. The flag that makes a knife strike land only once is called IsInteracting. Other fields in the same class are similar, for example Armor is the reinforcement countdown and HasCover stores drone state. Rename these fields, and update the comments that mention them, so each name matches its real role. Behaviour must not change. This matters because misleading names invite wrong edits and slow down anyone reading the gameplay code.

In this file, the setup code creates a 512 by 320 SubViewport with Disable3D set and updates disabled. It puts a ThermalScreen inside that viewport and hands the viewport's texture to PickupVisuals.BuildSignCard, so the held thermal card shows what the viewport renders. UpdateViewModel sets the viewport's RenderTargetUpdateMode to Always only while ActiveTool is Tool.Thermal. The field holding this viewport is ScopeViewport2. That name suggests a second scope viewport next to ScopeViewport, which is actually the drone/scope viewport. Someone could easily wire the wrong one. I will call it ThermalViewport.

The knife code has a similar naming problem. A Fire press starts KnifeTimer at 0, but only while KnifeTimer is below 0, and sets IsInteracting to false. Once the timer passes 0.12 s and the flag is still false, the flag flips to true and PerformMelee runs. After 0.5 s the timer goes back to -1. The flag does one job: it makes sure the hit resolves once per strike. "IsInteracting" sounds like a general interaction state that other systems might read or write. KnifeStrikeResolved says what it really is, and the timeline comment above it should use the same name.

I am choosing to rename rather than consolidate or restructure. For example, I could fold the strike flag into KnifeTimer itself by comparing timer thresholds. But that would change the logic, and this work is meant to be purely about naming. A rename keeps every comparison, threshold and update mode exactly as it is: the 0.12 s and 0.5 s limits, the Always/Disabled switch, and the 0.8 volume on the knife sound. I also leave alone names whose meaning is already clear.

The renames reach beyond this file. The field declarations live in another partial of Game, and that file also carries other misnamed fields, such as Armor, HasCover, Health2, ClipCounts and Camera2. Those get their own readable names: ReinforcementTimer, IsDroneActive, DroneBatteryCharge, FlickerLightSpawnIndices and DroneCamera. Doc comments and header comments that mention the old names, for example "Armor serves as the countdown", have to change too, or they will point at fields that no longer exist. The public members DroneActive and DroneBattery keep their names and only read from the renamed backing fields, so outside callers are unaffected. I still need to search the whole project for any remaining reference to ScopeViewport2 or IsInteracting, including string-based node lookups. The node Name strings such as "HandDecoyParts" stay as they are, so any lookup by node name keeps working.

A rename like this is mostly checked by the compiler, but a small test could pin the behaviour down. One Fire press should call PerformMelee exactly once, after more than 0.12 s has passed. A second press before 0.5 s should be ignored. The thermal viewport should update only while the thermal tool is active and go back to Disabled when the tool is switched away.